The second tutorial can't be finished in this version. After the player builds the market, the MarketTrade step cannot complete: the factory and the scenario check resources this version's data never holds (Diamond, Food, Gold). A new player is stuck in the market and never reaches the collect-all step or the King's closing words. The market trade step should have the player buy Bread, then move on to collecting all resources and finishing the tutorial, which returns a first-time player to the main menu with their tutorial progress recorded. The end-to-end screen test should cover this whole path rather than stopping at the market.

Today the end-to-end tutorial test runs from founding the realm through the farm, storage, hero capture, mine and market, and stops when MarketStateWithTutorial opens. Its own comment says why: MarketTradeTutorialScenario ends only once the realm holds Food, and the factory offers it only while the realm holds no Diamond. This version's data holds neither, so nothing after the market is reachable, and the test simply stops there.

The fix is to give the trade one target resource that exists here, Bread, and to read it consistently. In the scenario, TargetResource returns Bread instead of Food, and the loop that waits for the trade reads Resources[TargetResource] rather than a hard-coded Food. The factory offers the market trade while Bread is 0 instead of Diamond. The arrow above the market's back button currently waits for Gold and should wait on _targetResource. In the exchange, the first non-zero resource is picked as the one to give, skipping Faith. That skip becomes Hexanite, probably the resource this version treats as the one not to offer; I still need to check that against the data. I considered seeding Food or Diamond into the world data instead, but that would keep tutorial logic tied to resources the game no longer uses. Routing every check through the single target keeps the scenario, factory and dialog from drifting apart again.

There are edge cases. A player who already has Bread skips the trade step entirely, because the factory only creates it while Bread is 0. The test world therefore sets statistics.resources.Bread to 0 so the step actually appears. The slider step needs a non-zero maxValue, which depends on the picked give-resource having some amount, and that is why the exchange's choice of what to give matters. The hero's arrival also needs care: the server pushes it only after the route's time. The test should wait until the UnitRoute's TimeLeft reaches 0 before calling EndGroupTask, instead of ending the task early.

In the test, the market's components come without their scene wiring. So the test adds the listeners itself: the Bread resource button to OnClicked, the slider's value change to UpdateSliderView, the trade button to OnTradeClicked, and the back button to OnClose. The flow is then a tap on Bread through the hole. Next the test waits for the arrow's slider animation with an interactable slider and a positive max, and sets the slider to its max as a drag would. It then taps the trade through the hole, waits for Bread to rise above 0, and taps back.

After that comes CollectAllResourcesTutorialScenario. The test passes its hint, taps the HUD's collect-all through the hole, and waits for the King's line "tutorial.scenario.second.king_say_keep_your_reward". One more tap past that hint should take a new player, one who has finished no tutorial before, to MainMenuState. There the login reads the progress, and GlobalPlayer.TutorialProgress should be 1.

So the test pins down the whole second tutorial end to end. It checks that the trade targets Bread and that Bread arrives before the back button is tapped. It checks that the factory advances to collect-all once Bread is held, and that finishing lands a new player on the main menu with progress 1. I'll rename the test to describe that fuller path.